In the data-update path of DataProCommon, some local variable names say nothing or say the wrong thing, which makes the code hard to follow. The first quota entry with a non-empty id is held in a variable called `wdf`. The joined string of quota names used in the progress message is called `qId`, which reads as if it were an id. These names should describe what they hold so that the next reader isn't misled. The cleanup must not change anything: the same quota is refreshed, the same messages are logged, and progress text is the same.

The refresh code takes the first entry in `value.quotaInfo` whose `quotaId` is not empty and stores it as `wdf`. If there is no such entry, it logs `ErrProNoQuotaInfo` and returns the `UpDataFailed` text. Otherwise it passes `wdf.quotaId` with the start and end dates to `RefreshMtdData`. Further down, in the per-item loop, the quota names are joined with the `drSplit` separator. Empty names, the `Calc` marker and the `wdNan` marker (compared against the lowercased name) are filtered out. The result is stored as `qId`. If it is longer than 30 characters, it is cut to the first 20 and the `omit` suffix is appended. It is then shown in `ReportProgress`. The problem is readability: `wdf` is opaque, and `qId` holds names, not ids.

I'll rename `wdf` to `firstQuota`, because it is the first usable quota entry. I'll rename `qId` to `quotaNames`, because it is a joined list of display names. I thought about deeper changes, such as pulling the filter-and-join into a helper or naming the 30 and 20 thresholds. That would go beyond a rename, and the odd mismatch between the 30-character limit and the 20-character cut would need its own decision. So I leave the logic exactly as it is and only rename, keeping this reviewable at a glance.

Each variable is local to its method, so the only other places to update are where it is used. `firstQuota` appears in the null check and the `RefreshMtdData` call. `quotaNames` appears in the length check, the truncation and the `ReportProgress` string. The same tidy-up is happening elsewhere in this namespace, with names like `aaa` becoming `names` and single-use temporaries being inlined. I'll keep the new names in that same plain, descriptive style.

Nothing about behavior should move. The length check, the substring bounds, the separator and the localized strings all stay the same. No test should need to change. If there is coverage, it should show that an empty `quotaInfo`, or one with only empty ids, still produces the failure text. It should also show that the refresh uses the first non-empty `quotaId`. For the progress text, a set of names longer than 30 characters should still be cut to 20 characters plus the omit marker, and a shorter set should pass through whole.